Opening a connection on the serial reader never registers it with the reader, so the reader forgets its own connections. When an exclusive connection is disposed, the reader should become exclusively available again. It should also stop tracking connections that a power-down has marked pulled. Today, bookkeeping of who holds the card is unreliable, so later connects can be refused or stale connections linger.

Right now the connect path builds a SerialReaderCardConnection and, when not shared, sets exclusive = true, but never adds the connection to rdr.connections. Dispose removes itself from that list under lock (rdr), while the power-down branch walks the list under lock (rdr.connections) and marks each entry pulled. The list is therefore always empty from connect's point of view. Also, two different lock objects guard the same collection, so add, remove and iterate are not serialized with each other. I'll add the new connection to connections right after construction and guard that with lock (connections). I'll switch Dispose's removal to lock (rdr.connections) so that every mutation uses the same monitor, and I'll update the doc comment to match. After marking everything pulled on power-down, I'll clear the list so that pulled connections don't stay registered. Their own Dispose already returns early on Pulled, so nothing else would remove them.

A test should check that while an exclusive connection is open, Status.CardAvailableExclusive is false, and that after the using block disposes it, the flag is true again.